The frame viewer still sets its Start/Stop recording buttons from measurement names that the recorder channel's RunningMeasurement no longer uses, so it is out of step with the rest of the viewers. Start and Stop should follow the trace and baud-rate scan states under the current measurement names.

Right now the button-state update in FrameViewerControl turns tsBtnStartRecording on only when m_recorderChannel.IsRunningMeasurements reports neither RunningMeasurement.mCaptureEnabled nor mDisableRunning. It turns tsBtnStopRecording on only while mCaptureEnabled runs. The sibling viewer code is moving to the same enum with Trace, Diagnose and Topology, and IsRunning and IsMeasurementStarted are moving to test RunningMeasurement.Trace. Capture maps to Trace. The state that should also block Start maps to BaudrateScan. I keep the rule the same: both values come from the recorder channel, not from the grid, and the surrounding comment still describes the behaviour. I also drop the ViewerLicense(true) attribute from the class, as part of the same update.

A test should pin down three things. Start is disabled while Trace is running, and it is disabled while BaudrateScan is running. Start is enabled when neither is running. Stop is enabled only while Trace runs, and it stays off during a scan alone. The other measurements probably don't matter here, but it's worth a quick check against how IsRunningMeasurements combines several flags.